Several save, update and delete routines currently call a connection helper just before `BeginTransaction`, but that helper closes the connection instead of opening it. The Korean comment above the call says the goal is to open the connection if it is closed, so the call does the opposite of its intent. Starting a transaction needs an open connection, so these operations can fail or behave unreliably. Every place that prepares a connection before a transaction should leave it open.

Right now each of these methods calls `CommUtility.fClose_mSystem_DbConnect(sq_Conn, this.dbConDataHelper.databaseServerType)` and then immediately calls `sq_Conn.BeginTransaction()`. The comment just above the call says that if the connection is closed, open it. The helper's name says it closes. A transaction can only start on an open connection, so this order is wrong. The fix is to call the matching open helper, `CommUtility.fOpen_mSystem_DbConnect`, with the same arguments. I keep the existing helper rather than calling `sq_Conn.Open()` directly, because it takes `databaseServerType` and probably handles the state check and any server-specific differences in one place. I still need to confirm that it really is a no-op when the connection is already open.

This file has four such sites and I change all of them. The same mistake appears in many other forms and data classes, and in each one the call comes right before `BeginTransaction`. I will sweep the whole project for `fClose_mSystem_DbConnect` used in that position. I will also check that the close helper is still called where closing is intended, probably in the cleanup after commit or rollback. A test should start with a closed connection, run one of these methods, and check that the transaction starts and commits. A second case should start with an already-open connection and check that nothing breaks.